Auto-event items for incidences are built from the wrong records. Public incidences get included and non-public ones left out, which is the reverse of what is wanted. Also, a record with zero allowed occurrences can keep a leftover count from an earlier record. Both need correcting so automatic events reflect the configuration.

In the first loop, nOccurs is set only when VecesPermitidas is non-zero. When the value is zero, nOccurs keeps whatever it held before, probably a value from a previous record or its initial default. TiempoPermitido already has an else branch, so I'll give VecesPermitidas the same shape and assign 0 explicitly. A zero in the database then means zero, not "unchanged". Where nOccurs is declared and how it is consumed after the loop still needs a look.

In the AutoEventItem loop, an item is added only when Publico is true. The intended behaviour is the opposite: non-public incidences should produce auto events. So the condition becomes Publico == false. I'll keep the explicit comparison rather than a negation to match the surrounding style. Tests should cover two things. A zero VecesPermitidas after a non-zero record must yield 0. Only rows with Publico false should appear in the list.